When a recording is added to or updated in the schedule, the channel name and programme name are put into the web request to the player service as they are. Names with characters such as an ampersand, a hash or spaces can break the request, so the server stores a cut-off or wrong name or loses later fields. Both names should reach the server intact and readable, for new and for edited schedule entries.

At present the add routine builds the addschedule request by joining raw values: ScheduleHash, Username, the machine name, StreamId, ChannelName, EpochStart, EpochStop, ProgrammeName, PostRecordActionCode and RecordType. UpdateSchedule builds its updateschedule request the same way, with ProgrammeName inserted raw. Channel and programme names are free text from the guide or from the user, and they are the values most likely to hold characters that matter in a query string. A programme called "Tom & Jerry" ends the progname value early and starts a bogus parameter. In the add call it can also push postaction and rectype out of line.

I want to send both names through convertToFriendly in the add call, and ProgrammeName through it in the update call. I still need to check that this helper does the right escaping for a query string and does not just strip characters, because the server has to decode it back. I'd rather use one helper at the point where the request is built than clean the names where they are entered. The local schedule list and its labels should keep the real names, and only the web request needs the safe form.

The other values are epochs, hashes, codes or IDs and probably need nothing. Username and hostname are probably simple too, but that still needs a look. A test should add and then update an entry whose names hold &, #, = and spaces, and check that each parameter comes through as one whole value that decodes back to the original name.